A brand-new player who has never received the daily bonus sometimes gets no bonus on first launch. This depends only on how long the device has been up. Any new player should get the daily bonus on first launch, however long the device has been up.

Start skips the bonus if DayilyLastDay matches today's day of the month, or if three uptime checks all hold. The uptime since DayilyLastUpTime must be at most 43200 seconds. The uptime must exceed the saved value. The uptime must be over 3600 seconds. For a new player nothing is saved, so PlayerPrefs.GetInt("DayilyLastUpTime") returns 0. The uptime checks then reduce to the device having been up between one and twelve hours, and on such a device a newcomer loses the bonus. A missing DayilyLastDay also reads as 0, but that never equals a day of the month, so the day check is harmless.

I'll require that the uptime key exists, using PlayerPrefs.HasKey, as part of the uptime group. Because && binds tighter than ||, that guard joins only the clock checks and leaves the day-of-month check alone. A saved 0 would differ from a missing key, which the guard handles correctly. The J12_DailyBonus test probably sets a previous bonus first through LastBonus(-2), which hides this bug. That setup should go, so the test covers a plain new player and asserts the bonus cash on a device up for any length of time.